The AdminTests class keeps its own private helper for clicking a point on a control through X with xdotool. That helper is now dead or duplicated code. It should go, so the class carries only what it needs and X clicks behave the same in every test.

XClick maps a client-coordinate point to screen coordinates on the UI thread through OnUi and PointToScreen. It then runs xdotool to move the mouse there and click, using button 1 by default. I want it gone from this class. Probably an equivalent X-click helper now lives somewhere shared by the UI tests, or nothing here calls this one any more. I still need to check which of those is true across the project before I delete it.

TypeNewRow is documented as clicking the editor's New button and a cell through X, so it may well click. If it, or anything else in AdminTests, still calls XClick, those calls have to resolve to a shared helper. That helper needs the same shape: a control, a client point and an optional button. Otherwise the calls must be rewritten. Dropping the private copy is better than keeping both, because two copies could drift apart in how they convert coordinates or pick the button. The check is that the project still compiles. The AdminTests cases that drive the grid through X should also still click the same spots and type their rows as before.